The template-reporting code still lives under the ValbeLia.ZendeRex namespaces. This sits apart from the rest of the ValbeLia.IxtadorCore family it depends on. The whole reporting module should move into the IxtadorCoreReporting namespace tree so naming is consistent and every file still compiles together.

This file declares the TemplateRemoveReason enum, one of whose members is Duplicate. It also declares a template store class whose summary says calls that omit forceDefault pass true. Both sit in ValbeLia.ZendeRex.Data, and the file imports ValbeLia.ZendeRex.Domain and Interfaces. Because the rename covers the whole module, I have to change this file's two namespace blocks and its two ZendeRex using directives together with the rest. If I miss them, the renamed TemplateManager, TemplateUtil and the data loaders would stop resolving these types. A namespace alias or a leftover ZendeRex shim would keep the old name alive and split the module across two roots, so a plain textual rename is the better choice.

Nothing else here should change. The enum members and the class body stay exactly as they are. The other Data, Domain, Interfaces, Model, Services, Views and Properties namespaces move in step. Afterward I should search for any stray ZendeRex references that a grep would catch, such as XAML clr-namespace mappings, resource keys, and reflection or serialized type names. A build of the whole solution is the real test, plus a check that saved templates whose stored type names depend on the namespace still load.